The using block at the top of this entity component file has grown into a pile of imports, many of them not needed. Some namespaces are imported more than once (Dalnoro.ServiceShared.Dto, Dalnoro.SharedConcepts.FilterDefinition, DefinitionDataInPersianFormat, DtoConversionDefinition), and many others point at definition namespaces that nothing in the file appears to use. This clutters the file, causes duplicate-using warnings and hides what the component really depends on. I want the imports trimmed to what the file actually uses, with behaviour left exactly as it is. Sibling EntityComponents files need the same cleanup.

Right now the header pulls in a long list of Dalnoro namespaces. Among them are ExceptionHandling, MessageDefinition, WorkingStatusDefinition, several URS definition namespaces, PerformanceResultDefinition, the LoadDataDefinitions sub-namespaces, DataToolsDefinition and its Sample child, OperationDataDefinition, Dto.Base and ExpandedConcepts. Some are listed two or three times, such as DefinitionDataInPersianFormat and DtoConversionDefinition. The compiler tolerates this, but it warns about the duplicates. The list also makes the file look tied to half the SharedConcepts tree, and that probably isn't true. It likely built up through copy-paste between components.

My plan is to delete only the usings whose namespaces are unused, along with any repeated entries of those. I will keep Dalnoro.Data, Framework.BusinessBase, GeneralDefinitions, DalnoroExtenstionAndUtilities, DalnoroDefinitions, Business.Shared.Components, Business.Shared.Cache and the FilterDefinition and ServiceShared.Dto lines. Two duplicates will still be there afterward: ServiceShared.Dto and SharedConcepts.FilterDefinition each stay listed twice. I'm leaving them because this pass is about imports that nothing uses, and I don't want to widen it. I could use the IDE's bulk "remove unnecessary usings" instead. That tool sometimes drops imports that extension methods or aliases need in other build configurations, so I'll go namespace by namespace and check each one.

The main edge case is extension methods and types that the using list alone doesn't reveal. If anything in the body resolves through one of the removed namespaces, the build fails rather than silently changing behaviour, so a full solution build is the check. The other EntityComponents files and related business files get the same treatment in this pass. A few of them carry aliases such as RuleDataElement and ObjectMapper, and a using static of EmployeeFilter. Those need to be confirmed unused before they go. No new tests are needed. The existing suite has to pass unchanged, and the build should show no new errors and fewer duplicate-using warnings.